Several names on the map POI collection panel say something different from what the control or value does, and this keeps misleading whoever reads or tests the code. The checkbox labelled "联系方式为空不采集" is named and wired as if it *allows* empty phones, when ticking it actually skips entries with no phone. The "生成小程序" button and its click handler are named after an export. The province and city grid columns carry a "Type" suffix they don't need. There are also a mis-cased local and a misspelled one. Names should match behaviour, with the panel working exactly as it does today.

Right now the checkbox `isAllowPhoneEmptyCheck` feeds `searchParam.IsAllowPhoneEmpty`. In the collection loop, `IsAllowPhoneEmpty` combined with a missing first `Tel` entry leads to `continue`, so the record is dropped. The label and the comment above that condition both say "don't collect when contact is empty". The behaviour is right, but the name says the reverse: "allow empty" reads as "keep empty", while the code skips. Anyone changing the filter later could easily flip the logic by mistake.

I could fix the mismatch by keeping the "allow" name and inverting both the condition and the checkbox meaning. That would change what ticking the box does, and would force a new label or a reversed default. Renaming is cheaper and keeps user-facing behaviour fixed. So I'm going with `IsSkipEmptyPhone` and `isSkipEmptyPhoneCheck`, and leaving the condition itself untouched.

There are other names to clean up at the same time. `exportCvfBtn` has the text "生成小程序", and the comment on its handler says it generates the mini-program QR code. I'll rename the button and `exportCvfBtn_Click` to `generateAppBtn` and `generateAppBtn_Click`, and keep the designer's `Click +=` wiring pointing at the renamed handler. The grid columns `provinceType` and `cityType` only hold a province name and a city name, so they become `province` and `city`. I have to update this everywhere they appear: the field declarations, the construction in the designer block, the `Columns.AddRange` list, the per-column setup including their `Name` strings, and the comment headers. In `MapType_SelectedIndexChanged`, the local `MapType` becomes `mapType`, and in `CollectCitys` the typo `citypostion` becomes `cityText`.

The other files have to follow. The search-parameter bean gets the new backing field and property. The UI tests find controls by their `Name` strings, so `p.Check("isAllowPhoneEmptyCheck", …)` and `p.Click("exportCvfBtn")` have to use the new names, or the lookups will fail at runtime rather than at compile time. That is the main risk with designer renames: the `Name` string and the field name must change together. Column names carry the same risk. If code anywhere reads cells by the string "provinceType" or "cityType", it will break silently, so I still need to search for those literals. I also need to check whether `SearchParam` is ever serialised or persisted by property name, since a rename could break saved settings.

One subtlety is that the new local `mapType` in `MapType_SelectedIndexChanged` has the same name as the `mapType` grid column field. Inside that method the local shadows the field. That compiles and is harmless, because the method never touches the column, but it's worth knowing. The new `province` and `city` fields could collide the same way with existing locals or parameters of those names, so I'll check the methods that build rows. The `getMapKey` call still reads `mapTypeInput.SelectedItem` directly, and I'm leaving that alone.

For tests, the existing filter test should pass unchanged apart from the control names. With the skip box ticked, plus include/exclude filters and first-phone-only, it expects exactly the three listed entries. With it unticked and collect-phone-only ticked, it expects the same results as before. The button test should still see the "集采信息为空不能生成小程序!" message when the grid is empty, now reached through `generateAppBtn`. Those assertions show the rename left behaviour unchanged and that every `Name` string they look up was updated.